In the folder advanced settings, the cancellation request drop-down stores the wrong values. Picking "File" saves "none", and picking "Record" saves the end-character mode, so the saved setting never matches what the user chose. Each option should store the cancellation mode named on its label. The control's validation handlers also need to compile against the error-type name the project now uses.

The drop-down gets two ComboBoxEditItem entries. The one labelled FolderAdvancedSettingsString.CancellationRequestFile has Tag EnumCancellationRequest.None, and the one labelled CancellationRequestRecord has Tag EnumCancellationRequest.EndCharacter. The Tag is what gets read back, so the labels and the stored values disagree. I will tag the items with EnumCancellationRequest.File and EnumCancellationRequest.Record. I still need to confirm that those members exist in the enum. I could change the labels instead, or remap the values wherever the setting is saved. But the labels describe the intended behaviour, and the tag is the one place where the value is decided, so fixing the tag keeps everything in one spot. Two things need a look. Settings already saved as None or EndCharacter may no longer select either item when they are loaded. drpCancellationRequest_Validate or the load code may compare the selection against None and would then misjudge it.

Both cmbSetFileExtensions_Validate and drpCancellationRequest_Validate declare their severity as DXErrorProvider.ErrorType.Warning. Given the neighbouring enum work, that qualified form probably no longer resolves. I will switch to plain ErrorType, which depends on a using directive that brings the type into scope. A test should check that each item's Tag matches its label, that saved File and Record settings reselect the right item, and that both validators still report warnings.